The pop-up view helpers across the UI controllers name the GameObject they instantiate from a prefab inconsistently: `g` in MakeUpRoomController, `viewPrefab` in AppearancesController, plus other ad-hoc names elsewhere. This makes the shared load–parent–get-component pattern harder to read and search. I want one consistent local name everywhere, with no change in behaviour.

In MakeUpRoomController, both the makeup panel opener and OnClipPastered build a path under "PopView/" with an N or G suffix chosen by isN. Each one instantiates the prefab loaded through MyResoucesLoad.Load, parents it to uiCanvas with worldPositionStays false, and pulls the view component (MakeUpView or ClipView) from its transform. The instance is held in a local called `g`. That name says nothing, and it differs from `viewPrefab` in AppearancesController. `viewPrefab` is also misleading, because the object is an instance, not the prefab. I'm standardising on `go` for these instantiated pop-up objects. `view` is already the name used for the component, so I'm not reusing it. `instance` would also work, but `go` is short and matches the Unity convention the team reads easily.

This is a pure rename inside each method body, and the OnClose lambdas capture `view`, not the GameObject. So no closure or semantics change. I still need to check that no other `go` is in scope in these methods, and that each rename compiles. The sibling controllers get the same treatment. No new test is needed. Opening each pop-up should behave exactly as before.